The UI test helper starts a fresh STA thread for every test, and that thread ends as soon as the test body returns. On Mono, any test whose form awaits work, such as the run button carrying out moves, copies and deletes, stalls or never finishes. The continuations seem to be posted back to a thread that no longer exists, or to one that is not the current test's thread. I want UI tests, including ones that press Run and wait for it to finish, to run their awaits to completion reliably, one test after another.

Today `Run` builds a new `Threading.Thread` for each body. It sets it to STA, deletes `IniFile` and `ErrLogFile` before and after the body, captures any exception, and joins with a two-minute limit. If the join times out, it aborts the thread and throws a `TimeoutException`. For synchronous dialog tests this is fine. The new run tests, though, click `Button_Run` and pump `Application.DoEvents()` until `running` turns false. That depends on the form's async continuations coming back. As I understand it, Mono's `WindowsFormsSynchronizationContext` posts to the thread that first created it. So after the first test's thread dies, later tests' awaits are posted nowhere and never resume.

The fix is to keep one UI thread for every test. I'll make a single background STA thread that consumes `Action`s from a `BlockingCollection` and runs them one after another. `Run` queues a wrapper that does the same file cleanup and exception capture, then signals a `ManualResetEventSlim` in its `Finally`. The caller waits on that event with the same two-minute limit. I could create the context on a fixed thread some other way, but a shared thread with a queue is simpler and keeps tests serialized.

One thing gets worse. On timeout I can no longer abort the thread, because that would take down the shared thread for every later test. So a hung dialog blocks the queue, and later tests will probably time out too. I accept that, since the message already points at an unanswered dialog. Marking the thread `IsBackground` lets the test process exit. The event must be set in `Finally`, so a throwing body still releases the caller, and the failure is rethrown with its original stack through `ExceptionDispatchInfo`. The run tests that follow should show that Run's moves, copies and deletes complete and that `running` returns to false, test after test.